The vessel ordering tab cannot do its job yet. It can't list the product groups and types a vessel may order, show the vessel's orders or one order in full, register a new order, or approve or reject one. Each of these has to work in both online and offline (NavBox) mode, with the caller never deciding which transport to use. A failure should be logged with the user and vessel and handed back as an empty result, not thrown into the UI. Offline, registration orders the route licences directly and must still report the chart update status and order id, in the same form the back end uses.

The configuration manager already acts as the single gateway between the business layer and the transports. Each call site checks `CurrentConfiguration.Instance.Mode`, sends the request to either `OfflineTransportManager` or `OnlineTransportManager`, and catches and logs any exception. The portfolios and paper corrections region just after this spot follows that pattern. Ordering has no such entry points. `VesselOrderingSubModel.Update` and `UpdateFromPrevious` are empty, and its comment says the tab loads its own data. The sub-model now needs to cache categories and orders and offer pricing, registration, approval and rejection, so it needs manager calls to use.

I'll add an Orders region to the manager with six methods that follow the existing shape. I could let the sub-model call the transports itself, but then the mode check would move into the business layer, and so would the knowledge that the offline and online signatures differ. Keeping it in the manager means the sub-model sees one vessel-based API, and that API looks the same in both modes.

The two transports differ, and the manager has to hide that. The offline calls take no vessel id (the NavBox probably serves only its own vessel), so `vesselId` is used online and otherwise only ends up in the log. The offline calls are also named differently: `GetOrdersInformation` and `GetOrderInformation(orderId)`. Registration is the most involved. Offline, `RegisterOrderForRoutes` takes the groups, the `QcOpArea` and a plain int array of route ids. It returns a status and gives the order id and a `ModificationResultEnum` chart update status through out parameters. `OrderingInformation.RouteIds` holds nullable ids, so I drop the nulls before building the array. If `RouteIds` is null, I pass null through. I then wrap the result in `OrderRegistrationStatus`, built from the string forms of the status and the chart update status plus the order id. That matches the shape the online back end returns. If the offline status is null, the method returns null, the same as a failure.

Approval and rejection happen only on the back end. Offline, `ApproveOrder` returns `ModificationResultEnum.NotSet` and `RejectOrder` returns false. In both cases `message` stays null. That matches their catch paths, so callers treat "not possible offline" and "failed" the same way and need no new branch. Approval and rejection each set `message` to null before the try, so the out parameter is assigned even when an exception is thrown. Every catch logs through `Logger.Log` at Error level with a tag naming the method, the user's e-mail or "<unknown>", and the vessel and order ids where they exist. Getters return null on failure. That is why the sub-model's categories property falls back to an empty `AvailableGroups` list so it is never null, and why `Orders` may be null.

Other work goes with this. The sub-model now calls `GetProductCategoriesAvailableForOrdering` in `Update`, also loads it lazily on first access, refreshes orders through `GetOrdersInformationForVessel`, and carries both over in `UpdateFromPrevious`. The transport interfaces must already expose the offline and online methods named here, or need them added, and that still needs a check.

Tests should check several things. Offline registration with route ids that include nulls should pass only the non-null ids and return the chart status and order id as strings and an int. A null offline status should give null. Offline approve and reject should return NotSet and false without reaching the online transport. An online transport that throws should produce a log entry and the empty result. Online calls should pass `vesselId` through unchanged.